The QuickBooks sync hard-codes the "AU" edition in every qbXML request and repeats the money display format in several places. Other QuickBooks country editions cannot be used without editing many call sites. The country should be configurable in one place, and amount formatting should be consistent everywhere.

Today GetItems builds its message set with CreateMsgSetRequest("AU", QBXmlMajorVersion, Constants.MINOR_VERSION). The customer query and add, and the invoice void, status update, credit memo and payment paths, do the same. The literal is copied into each one. Supporting a US or other edition would mean finding every copy, and a missed one would send a request for the wrong country. I could pass the country in as a parameter, but the callers have no per-call reason to differ. I'll put it on Constants next to MINOR_VERSION instead, as a country constant, cQBCountry. Every CreateMsgSetRequest site then reads it, and I'll probably also look for any remaining "AU" literals.

The "###,##0.00" format is duplicated the same way, in the invoice line description and the import list view. I'll move it to a shared constant as well. The value stays the same, so 1234.5 still shows as "1,234.50". A test should check that every request uses the configured country, and that amount strings are unchanged.